When I open a logged drill-hole interval for editing, the geologist is sometimes not preselected if the stored name has surrounding whitespace. Separately, when sending sondaje data, a failed send gives no feedback and the flow carries on as if it worked. Both should behave correctly.

When the logged interval loads, SelectedGeologo is chosen by comparing each list entry's vUsuario, trimmed and upper-cased, with CurrentSondajeTramoLogueado.vGeologo, which is only upper-cased. A stored name with leading or trailing spaces therefore never matches, FirstOrDefault returns null, and the picker stays empty. I'll trim the stored side too so both sides are normalized the same way. Case-insensitive comparison options are an alternative, but matching the existing Trim().ToUpper() style keeps the change small. I should check whether vGeologo can be null, because Trim would throw there just as ToUpper already would. A test should confirm that a stored " juan " matches the list entry "JUAN".

In the send path, the result of ServiceSendDataSondajeVersion is assigned to resultDataService and then never checked, so a failure passes silently. I'll show the standard error alert (Idiomas.TitPelbefenError, Idiomas.MsgOcurrioError) and return early, so none of the code after clearing enviarSondajesEnt runs on failure. A test should mock the service to return false and confirm that the alert appears and nothing after it runs.